The firmware task code sends commands to the device over the CLI as bare numbers: 3, 7, 291, 2736, 2748, 7968, and others like 6 and 8191 elsewhere. Nothing in the code says which number is which command, so readers have to cross-reference the protocol to follow a task. A typo would go unnoticed, and a renumbered command would need a hunt through every task. The command numbers should be expressed by their protocol names wherever they are sent. The exact text on the wire must stay byte-for-byte the same.

Each firmware task builds its CLI text from an integer literal. Examples are "3 1" to clear unit settings and "7 1" to list settings. A bare "2736" clears setting strings, "291" asks for the setting index, and "7968" resets. The string-add line formats 2748 as 0x{...:X4}, and the comment says this yields 0x0ABC. The comments already name the commands: they mention bc2cmd_setting_index and bc2cmd_setting_list. Yet the code never ties those names to the numbers. The bc2_cmd_type enum probably already holds these commands. The literals should become references to its members so the names and the numbers cannot drift apart. I still need to confirm that each member's value matches the literal it replaces.

The wire format is the trap. If I passed an enum value straight to string.Format or an interpolation hole, it would print the member name, not the number. With the X4 specifier, an enum throws a FormatException rather than formatting as four hex digits. So every use gets an explicit (int) cast. That keeps "{0}" producing decimal text and keeps "X4" producing 0x0ABC exactly as now. The second field of the add command, e.Number:x4, stays lower-case and untouched. The lone Send of "0" has no named counterpart that I want to assert here, so I leave that literal alone. The second argument 1 on the clear and list commands is a parameter, not a command number, so it stays as well.

The same cleanup belongs in the sibling task file. There 8191 becomes bc2cmd_bootloader and 6 becomes bc2cmd_setting_save. That file sits in the same namespace, yet it qualifies the enum through Extended. In the summary code, the brevity checks compare (int)brevity against 2 and 1. The comment there admits those checks depend on enum order. I switch them to compare against SummaryBrevity.SuperBrief and SummaryBrevity.MildlyBrief directly. The logic is the same, but a renumbering of that enum that kept its order would stay readable and correct.

A test should capture what CLI.Send and SendDelay receive for each task. It should assert the strings are unchanged: "3 1", "7 1", "2736", "291", "7968", "8191", "6", and the string-add form. For Number 26 that form is 0x0ABC 0x001a followed by the quoted serial. For the summary, the test should check that SuperBrief still hides empty values and None does not. It should also check that MildlyBrief and above still fold runs like 5,5,5,7 into "1-3: 5" and "4: 7".